The unit editor context bar item exposes the unit it displays values in only as the engine's unit type, with UT_INVALID meaning "use the value's own unit", and the unit can only be changed through a method. Persona code and bindings work with Persona's own unit type. They should be able to read and set the output unit directly, with "no unit" expressed clearly. Existing engine-side callers must keep working.

Today `UnitEditorContextBarItem` stores `m_outputUnitType` as `Kernel.UnitValue.UnitType` and uses `UT_INVALID` as the "own unit" sentinel. The virtual `OutputUnitType` property has only a getter. `SetOutputUnitType` is the only writer: it compares, assigns and raises `OnPropertyChanged("OutputUnitType")`. Anything on the Persona side therefore has to translate to the engine enum and know about the sentinel. I'll make the property a nullable Persona `UnitType`, where null means "own unit", and move the change check and notification into a setter. `SetOutputUnitType` stays as the engine entry point. It maps `UT_INVALID` to null and casts everything else through int. I qualify the engine enum with `global::` because a bare `Kernel...` inside this namespace may not resolve cleanly, though that is worth confirming.

The int cast relies on numbers matching. The engine enum's comment says `Pixels` shares its number with Persona's `Pixel`, but `DPI` has no counterpart, so what `DPI` turns into still needs a look. Because the property is virtual, any overrides and any callers comparing against `UT_INVALID` must switch to the nullable type. A test should check that `UT_INVALID` becomes null and `Pixels` becomes `Pixel`. It should also check that the notification fires once per real change, whether from the setter or from `SetOutputUnitType`, and not at all when the same value is set again.